After a gate is unlocked on the world map, the unlock popup (menu 11) offers a Next button. The world map test never presses it, so nothing confirms that Next opens the newly unlocked zone's first level and dismisses the popup. That path needs test coverage.

The test currently unlocks Gate1, checks that no hammers are left and that "[PopUps] displayMenu(11)" was logged. It then closes the popup with CloseMenu, waits 60 frames, drags the map with touch, drag and release, and checks that LevelButton5's MapButton is in the Up state. That covers a plain close, but not the Next button, which is the action the player is most likely to take. I will check LevelButton5's Up state straight away while the popup is still open, and replace the close-and-drag sequence with a call to OnNextBtnClicked followed by a few frames.

The test should then pin down two things. First, the selected level index is 4, which is probably the zero-based index of LevelButton5, the new zone's first level. Second, the last "[PopUps] hideMenuFromUnity()" in the log comes after the last "[LevelWindows] displayMenu(0, 0" entry, so the popup is hidden after the level window opens. Comparing LastIndexOf positions is loose. If the LevelWindows entry were missing, its index would be -1 and the ordering check would pass anyway. I rely on the level-index assertion to show that the level really opened.